In the phone-interface data layer, resource cleanup and format-argument arrays go through indirect helpers: InstanceHolder0972.Dispose for enumerators, and ObjectArrayFactory.Create for the argument array passed to string.Format. This makes simple code hard to read and keeps these classes tied to those helpers. I want the code to dispose objects and build format arguments directly, with behaviour left unchanged.

This method walks table rows through an IEnumerator in two places. In each finally block it casts the enumerator to IDisposable and, if that is non-null, hands it to InstanceHolder0972.Dispose. The SQL for the sum query comes from string.Format over a concatenated string array, with the argument array coming from ObjectArrayFactory.Create(IntConstants.Get(254208)). The intent is plain: dispose the enumerator, and pass an object array of that length. Calling disposable.Dispose() and writing new object[IntConstants.Get(254208)] says the same thing without the detour. Other files make the same substitution, including the CreateArray and Invoke variants, so all of these call sites end up consistent.

The main risk is that the helpers did more than their names say. The factory might have filled the array with values instead of leaving it as nulls. The dispose helper might have logged or caught exceptions. I still need to check both. The null guard stays in place, so a non-disposable enumerator is still skipped. A test should check that sqlWhereStr and the returned table are unchanged for a known database.